The VDA meta-installer writes a VerifyVdaMsiInstallationStatus subkey with TestName and TestLocation values under the Obrotro Virtual Desktop Agent key. The registry keys it opens for this are never released. On Mono, a key's values are only written to disk when its handle is closed, so the values never show up in the on-disk registry. They should be persisted reliably on every platform, and a test should confirm that they are.

Right now the code opens the agent key with OpenSubKey, calls CreateSubKey for VerifyVdaMsiInstallationStatus, then opens that subkey again by full path and calls SetValue twice. None of these RegistryKey objects is disposed, and that includes the one CreateSubKey returns, which is simply thrown away. On Windows that only leaks handles until finalization. On Mono, though, a key's values.xml is written when the handle is closed, so without a close the values may never reach disk. The fix is to scope each key with using, and to close the result of CreateSubKey straight away, because that subkey is reopened by path afterwards anyway. I'm keeping the existing structure and not rewriting it into one key from CreateSubKey that then gets SetValue calls. That keeps the change minimal and leaves the existing comment about reopening the subkey for write access still true.

On edge cases: a missing agent key still makes OpenSubKey return null. The using block accepts null, but key.CreateSubKey then throws, and the surrounding catch still handles it the same way as before. The test for the quiet install with controllers should check that the lowercase Mono path under MONO_REGISTRY_PATH, LocalMachine/software/obrotro/obrotro virtual desktop agent/verifyvdamsiinstallationstatus/values.xml, exists after Run. That needs a using System in the test file for Environment.